From the lobby, the wishing pool page does not work with the events job today. The page should open from the lobby, show its activity countdown, and show that no wish can be made when the event has no grade. The events test should check this so the page cannot quietly break.

The events test already goes through the integral store. It checks that buying with too few points returns integral_not_enough and leaves holding 121001 unchanged. Nothing yet covers the wishing pool, which the lobby opens through OnClickXuYuanChi. That page probably depends on data the events job fills in. Its config is type_wishwell, and it holds no grade. So the page has to treat a missing grade as "nothing to wish for" and not fail or offer a wish. It still has to fill in the countdown label, since that comes from the activity time alone.

I have to find where the event data is loaded and where pageXuYuanChiCtx builds its state. The empty-grade case should leave CanXuYuan false and not throw. The test goes at the end of the existing flow. It clicks the lobby entry and waits 2. Then it checks that the PageXuYuanChi/LastTime label begins with "活动倒计时：" and that Ctx.pageXuYuanChiCtx.CanXuYuan is false. That pins down both the time display and the no-grade behaviour.